Asking the library for a video's properties always returns zero and fills in nothing: width, height, type, meta text and suspicious-property rating all stay unset. Callers need real dimensions, the file type and MediaInfo text tags, with a negative code when the file can't be read.

Today GetVideoProperties in the HyperTest_1 module is a bare "Return 0". Every ByRef output is left as the caller passed it, and 0 reads as success even for a missing file. The two ReadVideoProperties methods on bn_SkinVid and Sn_SkinDoc are the same stub. So the fix belongs in one shared place, the MediaInfoReader module in DirectShowFilters. That module handles both the MediaInfo path and the DirectShow path. It returns ERR_FILE_NOT_FOUND for a missing file, and ERR_VIDEO_UNREADABLE when the native library can't load or the file won't open. All three entry points then just forward their arguments to it, instead of each keeping its own copy.

A test should make a small clip with ffmpeg, 160x120 with a title tag. Read it with MediaInfo and check the dimensions, that the type matches the mp4 extension, that the meta text contains "Title: …", and that a matching keyword lifts the rating. Then read it again through bn_SkinVid with UseMediaInfo off and check the size. A missing file must give a negative result.